When the menu panel binds again, only the saved ramp-up speed comes back. The initial cooldown and the four stage multipliers drop back to their defaults. That silently discards a player's tuning. All saved tuning values should be restored before the sliders and labels are filled.

Right now the setup in spawnModifiers checks PlayerPrefs for "spawnSpeed" and, if it exists, assigns it to rampUpSpeed. Then it pushes rampUpSpeed and maxCooldown into the sliders. maxCooldown and the stage multipliers keep whatever values the component started with. Whatever saves them under "maxCool" and "mult1" through "mult4" probably lives elsewhere, and I still need to check that those key names match. I could copy the HasKey pattern five more times. The GetFloat overload that takes a default is shorter, though, and behaves the same way: when a key is missing, the current field value is kept. I'm leaving the existing spawnSpeed block alone, debug log included. The loads must come before the slider and label assignments, or the UI would show stale numbers.

The test should save distinct values for every key, such as 100 for the cooldown and 0.1 to 0.4 for the multipliers. It should then reload the menu and check that each label shows its value, along with the ramp-up speed.